When anti-aliasing is on, asking for the depth buffer after a scanline render gives depths that do not match the finished picture. The depth buffer should describe the final frame the same way with anti-aliasing off or on, so depth-based output stays usable.

With anti-aliasing, RenderScanLine draws at double size and then scales down through GenerateAntialiasing. Setting the screen to the smaller size zeroes the buffers, so ZBuffer no longer holds the depths of the drawn frame. The existing test only checks the plain path: it renders, calls Get_ZBuffer, and expects the centre pixel to be darker than the pixel at the far object's perspective centre. So the anti-aliased case is untested.

In ViewPort, I will keep a reference to the double-size ZBuffer and its width before scaling down, clear the buffers again with Init_Buffer, and fill each final depth from the top-left sample of its 2×2 block. I prefer this to averaging the four depths, because an average at an object's edge gives a depth that belongs to neither surface. The indexing assumes the double width is exactly twice Width, which probably needs a check. The test should loop over AntiAliasing False and True. Each pass renders, calls Get_ZBuffer and makes the same brightness comparison, so both paths must order near and far depths the same way.